The diagnostic logging calls across the Hue integration go through methods with unclear single-letter names (`f`, `R`). You can't tell from a call site whether a message is an error, an informational note or debug chatter. The only hint is whether a debug flag happens to be passed as the first argument. That makes the code hard to review and easy to misuse, for example by logging a real failure at debug level. Every logging call should state its severity plainly at the call site. Log output and the debug-flag gating should stay as they are.

In the light controller, every diagnostic message currently goes through `DiagnosticLog.f`. Two different meanings share that name. Some calls pass `this.GetBridge().debugEnabled` as the first argument: the turned-on and turned-off handlers, and the brightness, colour and temperature change handlers. Those are debug traces that should only appear when debugging is switched on for the bridge. Other calls start with the log source. These are the "Unable to refresh light … it isn't defined on the bridge" message in `Refresh` and the "This device has no ID yet" message in `GetState`, and they report real failures. A reader can only tell the two apart by counting arguments, and the name `f` says nothing.

The cause is a logging API whose method names don't state severity. Overload resolution is left to carry that meaning. The same pattern appears in the group controller, the event stream listener and the HTTPS client, and the HTTPS client also has an `R` variant. So this file can't be fixed alone. The logging class needs severity-named entry points, and every caller has to move over together, or the build breaks partway through.

I'll map by what each call already does rather than re-judge severities. Calls whose first argument is a debug flag become `Debug`, keeping that flag as the first parameter so gating still happens inside the logger. Calls without the flag are the failure paths and become `Error`. The one `R` use, in the HTTPS client's deserialise-error path, becomes `Info`. I'm deliberately not rewriting the call sites into `if (debugEnabled)` guards around a plain logger. That would duplicate the check in every handler and risk drift between them. It would also change where the flag is read, which is more than a rename should do. Keeping the argument order identical makes each change mechanical and easy to check.

A few things need care. `Error` has to accept both an explicit `object[]` and loose trailing arguments, because the event stream listener passes `response.Code` and `ex.Message` directly. `Debug` needs the same shapes. Calls with `new object[0]`, such as the `GetState` message, must still format without complaint. The "Error whilst listening to event stream" call in the listener carries a debug flag, so under this mapping it becomes `Debug`. That is faithful to today's gating, even though the wording suggests an error, so I'm keeping the gating as is. Message text, method titles and log sources stay untouched, so anyone filtering logs by source such as "PhilipsHue/EventstreamListener" sees the same strings.

Beyond the callers, the logging class itself needs a look. The new names must exist there, and whatever `f` and `R` did must be preserved under them: the prefixing, the severity passed to the underlying error log, and the early return when the flag is false. Once everything compiles, I'll search the project for any remaining `DiagnosticLog.f` or `DiagnosticLog.R`. If the old names are removed outright, the compiler will catch stragglers. If they are kept temporarily, the search has to be done by hand.

A test should pin down three things. `Debug` with the flag false emits nothing, and with it true emits the formatted message. `Error` always emits, whatever any debug setting says. Both the `object[]` and loose-argument forms produce the same formatted text as before. A light-level check should confirm that `Refresh` on an undefined light still logs the "isn't defined on the bridge" message at error severity and still returns false.